Select_Lofts_Name and Select_Lofts_Country each hold their own copy of the same lookup against the Lofts table by LoftNo, differing only in the column read. Fold them onto one shared lookup so that later fixes to loft queries happen in one place, with behaviour unchanged.

Right now both methods build a parameterised query for the loft with the given LoftNo, with a null number turned into "" and LIMIT 1 applied. Each returns the single column it wants from the first row, or "" when the table is null or empty. The only difference is the column, LoftName or Country. I'm replacing both bodies with calls to one private helper that takes the loft number and the column name and keeps the same null handling, query shape and empty-string fallback. The country method lives in another part of the partial class `function`, so the helper must be reachable there. That file then no longer needs its System.Data and System.Collections.Generic usings.

The column name is concatenated into the SQL, so the helper stays private and is only called with fixed literals. I'm not adding a column-name parameter to the public API. Tests should check that a known LoftNo returns its name and country, and that an unknown or null number returns "".